Pop-up prompts sometimes never appear. About half of the randomly placed pop-ups are accepted and then never drawn, because they end up with no valid on-screen position. Each of them should land in either the top or the bottom row, and prompts made with only a display time should also have a defined position.

Right now the PromptPopPanel path casts UnityEngine.Random.Range(0, 2) straight to PromptPopAlign. The code's own comment already says the result is 0 or 1, and that 0 is no defined alignment, so those prompts are taken but never shown on screen. In addition, the PromptPop constructor that takes an info and a time sets only ShowTime and leaves align at its default, which is probably that same 0 value. I could renumber the enum so that 0 means TopCenter, but that would change the meaning of every stored or cast value elsewhere. Instead I map the random 0/1 explicitly to TopCenter or BottomCenter. In the constructor I set TopCenter, which seems the natural default for a timed pop-up.

Other places that cast ints to PromptPopAlign or rely on its default still need a look. A test should check that a prompt built with only a time has TopCenter alignment. It should also check that the random path only ever yields TopCenter or BottomCenter, so nothing ends up at the undefined value.